On players whose clock is not set to UTC, emergency messages start and stop at the wrong moments. The override and append windows that come from the server are shifted by the local UTC offset. The stored "last emergency message check-in" time is also written and read back with the same shift. As a result, messages can fire early or late, expire too soon or linger, and check-in tracking is off by hours. Emergency message windows and the last check-in time should be true UTC on every player, whatever its local time zone.

The emergency message code passes times through DateTimeUtil.ToTimeT and DateTimeUtil.FromTimeT. It treats them as if they were UTC-neutral, but they probably work in local time. When the last check-in is recorded, the code feeds DateTime.UtcNow into ToTimeT. If ToTimeT assumes a local DateTime, the stored time_t is off by the UTC offset. On the way back, the value queried from CoreMetadata is returned as-is and reaches callers as if it were UTC. In Converter.Emergency, the four window properties (OverrideLoopStartUTC, OverrideLoopEndUTC, AppendLoopStartUTC, AppendLoopEndUTC) take FromTimeT's result directly. That result is probably local, yet the names promise UTC. The service then compares those times against DateTime.UtcNow and schedules jobs from them. So any non-zero offset moves the windows.

I don't want to rewrite the time_t helpers. Other code probably relies on their current local semantics. I'd rather match their contract at the call sites. For writing, that means handing ToTimeT DateTime.Now, so the stored time_t is the real epoch value. For reading, I convert with ToUniversalTime: on the queried check-in value, and on every window value FromTimeT produces in the converter. The filter in EmergencyMessageService that keeps unexpired override messages calls FromTimeT on OverrideLoopEndUTC too. It needs the same ToUniversalTime so its comparison with nowUTC is consistent. Any other FromTimeT or ToTimeT uses around emergency and take-over messages still need a look for the same mistake.

Edge cases: the default(DateTime) check on the read path must stay before the conversion. Otherwise a missing row turns into a shifted MinValue instead of null. ToUniversalTime treats an Unspecified kind as local. That is correct if the dalc's DateTime mapping goes through local time, which is probably the case but worth confirming. DST transitions can make a local time ambiguous; converting right next to the time_t boundary keeps that exposure small. The Saturation literal in the design projection changes from 1.0f to 1. The float property gets the same value, so behaviour stays the same.

A test should run under a non-UTC time zone and pin down three things. Saving the check-in time and reading it back should give a UTC time close to DateTime.UtcNow. Converter.Emergency given a known time_t should yield window values equal to the Unix epoch plus those seconds, in UTC. A message whose override end is a few minutes in the future in real UTC should survive the expiry filter, and one that ended a few minutes ago should not.